On the car selection screen the six cars are meant to stand still, with their driving scripts stripped, while each one shows its own unlock state: a Drive button when it is unlocked, or an "Unlock by …" or progress line when it is not. At the moment browsing does not reliably show each car's state. The menu should behave for a player exactly as designed, on desktop and on Android.

Today each car copy in the selection scene gets its SelectCar (with unlockType and unlockValue taken from the types and values tables) and its RemoveComps on the same object, inside the Car callback. RemoveComps strips every script at and below the object it sits on, so it probably removes the SelectCar it shares the object with. That would leave nothing to report the car's lock state or decide whether Drive appears. I do not want to teach RemoveComps to spare SelectCar, because its job is to strip everything. Instead I give each car a holder object, "Slot1" to "Slot6" under selection.cars, place it at i * 20 along x, put SelectCar on the holder, and parent the stripped copy beneath it. Because SelectCar is now configured right in the loop, the copied `index` variable that the closure needed is no longer necessary. I still need to check that the copy ends up at its slot's origin once it is reparented, and that SelectCar does not expect to sit on the car object itself.

The Lights label also changes: it gets a fourth argument of false. I need to confirm what that argument controls in Label before I rely on it. Tests should drive the menu through the console. Browsing with buttons and drags should show "DriveButton: Drive" only for unlocked cars, and the right InfoText lines, such as "Total Jump: 0/300 m", for locked ones. An Android run should show no "touch input on" from the displayed cars.